On Mono, choosing a resource in the new row of the task dialog's Resources grid leaves an extra empty row behind. Choosing two resources in a row then goes wrong as well. Each chosen resource should become exactly one row, and all of them should be assigned when OK is clicked.

The grid subclass in IS.Gantt.Dialogs.Controls already overrides SetCurrentCellAddressCore. It does not override OnUserAddedRow, so it inherits Mono's behaviour there. When the user commits the placeholder row, Mono removes that new-row placeholder inside OnUserAddedRow while the current cell still sits on it. Moving off the removed row then cancels the new row and adds it again, which is where the stray empty row comes from. My fix is to leave the placeholder first, by calling base.SetCurrentCellAddressCore(-1, -1, true, false, false) before base.OnUserAddedRow. Passing false for validation keeps the cell from being validated on that move. I call the base version rather than our own override so that our override's extra handling does not run. After that the grid can move onto the added row without cancelling anything.

This fixes only part of the problem. Other things have to change alongside it. The resources edit control needs a BindingSource that ignores the second ItemAdded that a DataView raises when its new row is committed. Validation has to drop rows still at their defaults. Clearing should suppress list-change notifications until all rows are gone. The test should choose two resources in turn and check that both Alice and Bob end up assigned to the task.